On Mono, once a bank list has been shown in print preview, choosing Print afterwards and answering OK in the print dialog no longer sends anything to the printer, so no PDF appears from the cups-pdf queue. Printing only works if no preview has been opened since the form started. The same probably applies to the band list and the log, which follow the same print path. Users expect Print to reach the real printer however often they have previewed first. A test should run preview followed by print and catch any regression.

The bank print handler resets PrintBankIndex to zero, attaches PrintDocumentBank to PrintDialogBank and calls Print() when the dialog returns OK. The band and log handlers do the same with their own documents and dialogs. On Mono, showing the print preview seems to leave a preview controller on the PrintDocument. A later Print() then renders through that controller and never reaches the printer. The existing test only prints on a fresh form, which is why it passes.

To fix it, I set PrintController to a new StandardPrintController right before each Print() call, inside the OK branch, in all three handlers. A note on the bank handler explains the reason. I could instead save and restore the controller around the preview, but I would have to find every place a preview is shown, including the close-via-cancel path. Setting the controller at the print call is local and doesn't depend on how the preview left things. On .NET the default is already a standard controller wrapped for status display, so on that runtime I only lose the progress dialog. That seems acceptable, but I should check on Windows that nothing else relies on it.

For the test, the cups-pdf lookup is currently a lambda inside the one print test. That test reads the user's home from /etc/passwd, because cups-pdf ignores the test HOME, and then lists *.pdf under PDF/ in that home. I'll move it into a shared PdfFiles helper so both tests can use it. The existing test then calls the helper for its "before" list and its wait.

The new test opens the bank preview. The answer callback waits until PrintPage has fired at least once and then cancels the preview dialog, and the test asserts that pages is greater than zero. It then takes the PDF list and answers the print dialog with OK. It waits up to 30000 ms for a new file. The "before" list has to be taken after the preview, so any stray output doesn't count as the print. Band and log aren't covered by a test. They share the same pattern, so the fix applies there too.